Building the circuit schedule fails when a string cable has no circuit ID and tagging settings are configured. Instead of crashing, generation should go on, and such a cable should get an empty or default label. One cable missing its ID should not stop the whole schedule from being produced.

Right now the loop skips only null cables and cables with mInverterNumber of zero or less. It then sets circuitLabel straight from stringCable.mCircuit. When taggingInfo and delims are both set, it calls Split on mCircuit directly. If a string cable has a null mCircuit, that call throws and takes the whole schedule down with it. Even without tagging, a null label is probably passed on downstream.

The fix is to turn a null into an empty string once, when circuitLabel is first set, and then split circuitLabel rather than the raw field. I prefer this to adding another skip condition, because the cable still belongs in the schedule and only its label is missing. An empty string splits into a single part, so the parts.Length >= 3 check fails and the label stays empty, which fits the existing rule that short IDs use the raw text. Tests should check that a null mCircuit with tagging on gives an empty label and no exception, and that normal IDs still format the same way.